In PvP free fights (both the regular and 2v2 modes), the ready phase never moves into the fight. Players stand in their back pose waiting for their back show to end, but nothing tells the battle that the show is over, so the match stalls. Each player's back show should be reported as finished once, so that the fight can start.

Today the PvP delegate container's OnUpdate is empty. The state constants are also mapped wrong: LST_BACK_LOOP points at Idle and LST_POSE_LOOP at PoseIdle. So a player held in the back pose can't even be told apart from one standing idle. In the ready scene the back pose is a looping pose that is held until GMSG_T3_SNG_ACTION_OVER arrives with the player's guid. In PvP nobody sends that message. I'm remapping the constants so that pose is Perform, back loop is PoseIdle and attack is Idle. The attack one needs care: a hero registers no Attack state of its own, so fighting starts from Idle.

In OnUpdate, which runs every lockstep frame, I return early unless gameDelegate is LSDelegate_FreeFight or LSDelegate_FreeFight_2v2. Otherwise I go through the main world's players. For any whose main state's sub-state is LST_BACK_LOOP, I call ProcessGameMsg with GMSG_T3_SNG_ACTION_OVER and the guid. A HashSet of guids keeps each player's message to one, since the pose is still held for frames after the message is sent. Other modes and existing uses of these constants probably need a check for the remap. A test should pin down that each free-fight player gets exactly one message, and that non-free-fight delegates get none.